The client code is full of `(int)` casts on values that are already `int`. Examples are the xiuxian level-up fields such as Request_money, Request_zhenqi, Extra_increment_point, AttributeType, the request item Count and RequestLeve. The same casts appear in match, fight and reward handling. They add noise, hide which values really need conversion, and make the code harder to read and review. The casts should go and the behaviour should stay the same.

In the level-up builder, each field copied from the advanceDetail entry to levelUp goes through `(int)`. That covers request_money, request_zhenqi, extra_attribute and extra_property, with extra_property read from index - 1 when mLineQuality is 5. The item count taken from the `BellaZo.DfnReqItem[]` cast and RequestLeve in the level lookup are cast the same way. If these members are already declared as int, the casts do nothing except suggest a narrowing that is not happening. I still need to check the definitions in the data classes. If any of them is uint or long, dropping the cast would either fail to compile or change how values are read, and that cast has to stay.

I'm only removing the redundant `(int)` wrappers. I'm keeping the array cast on XiuxianRequestItem, because it may be needed to index the items. I'm also leaving the branch logic, the bounds check on advanceDetail.Length and the index - 1 read exactly as they are. This pass is cleanup, not a behaviour fix.

The same cleanup applies across other client files: match counters, camp scores, fight param reads, reward counts, `(byte)0` and `(int)3`. Those spots need the same type check before each cast comes out. For tests, the values copied into levelUp, the item counts and the returned level should match what they were before for the same config data. That includes the quality-5 path that reads AttributeType from the previous entry.